The team page and predictions view models expose commands with numbered names: LoadCommand2, LoadCommand3 and LoadCommand4. Nothing in a name says which button or action a command serves, so readers must look up the constructor to find out. That makes the XAML bindings and the code-behind calls hard to follow and easy to mix up. The commands should carry names that say what they do. Behaviour must stay exactly as it is, including the RefreshView reload.

In TeamPageViewModel the constructor wires LoadCommand to LoadAll, LoadCommand2 to LoadHome, LoadCommand3 to LoadAway and LoadCommand4 to LoadGames. LoadGames is the one the RefreshView runs. When _Isbusy1 is false it only sets _Isbusy1 and returns, so that the RefreshView's own run of the command is the single load. The other view model has the same pattern. LoadCommand2 runs RequestGamesStat and LoadCommand3 runs SelectGames. PredictionsDetails calls LoadCommand2 after setting _IdGame. Its four home/away button handlers call LoadCommand3 after setting _IsHomeAway and _IsGameHomeAway. I'm renaming these properties to LoadHomeCommand, LoadAwayCommand and ReloadCommand, and to LoadChartsCommand and SelectGamesCommand. LoadCommand stays as it is in both classes, since its meaning is already clear enough. The methods behind the commands keep their names and bodies.

I'm keeping the change to a plain rename, with no new behaviour and no merging of commands. That keeps it easy to review. The doc comments that mention LoadCommand4 must change too, in the summary and in the LoadGames note about the RefreshView. So must the PredictionsDetails comment about LoadCommand3 reading the two flags. The compiler catches the code-behind calls. The XAML bindings to the old names still need a look: a stale binding path fails silently at runtime and leaves the button or the RefreshView dead. A quick check should confirm that All, Home, Away and pull-to-refresh each still load once, and that the predictions panels still load charts and filter games.